Several test classes each re-declare the same small helpers. One pushes a DB event and runs the frames that deliver it. One waits for the last operation of a given name the client sent. Map tests also repeat the steps for pushing a LoadWorld sub-event and waiting for the client to report ArrivesLand. That wait hard-codes how many arrivals came before. These copies drift and clutter every test. The test harness should offer each of these once, and map changes should wait for "one more arrival" without counting earlier ones.

Today the harness's InWorld setup pushes a LoadWorld sub-event itself. It then waits until "OperationEvent:ArrivesLand" appears in SentNames and the hero's binder exists. Other tests that switch maps copy the push and wait for the ArrivesLand count to equal 2. That only works because InWorld already produced exactly one. Separately, at least two test classes define a private static PushDb(run, …) that sends EventCode.DbEvent with table, operation and data at keys 0–2 and then runs two frames. One of them also defines LastSent(run, name), which spin-waits up to 2000 ms for the name and returns the parameters of the last matching entry in Server.Sent.

I'll move all three onto GameRun as instance methods. LoadWorld(mapId, position) records the current ArrivesLand count before pushing. It then waits until the count exceeds that baseline, so it works for the first map, the second, or any later one without a magic number. InWorld then calls it and waits separately for MyBinder. PushDb keeps the same event shape and two-frame run. LastSent returns the whole SentOperation rather than only Parameters. That way callers can reach other fields if they need them. The one caller that used the values switches to .Parameters.Values.

The old copies in the HUD and DB test classes and the map and NPC tests go away. Their now-unused usings should probably be trimmed too. Existing tests should keep passing unchanged in meaning: the second-map assertions still see the new map's teleporters and NPCs. The reason is that LoadWorld only returns after the new arrival is reported.